The factory wiring for the certificate service and the Intel SCS installer uses named arguments that no longer match the constructor parameter names. Those constructors now take more descriptive names. This breaks the build. The composition code needs to follow the new names so the toolkit compiles and is wired correctly again.

The factory builds a CertificateService with a named argument `validator` for the certificate validator. It builds IntelSCSInstaller with `databaseParser`, and it passes that installer into the parent service as `intelInstaller`. The constructors are probably being renamed elsewhere to `certificateValidator`, `databaseToolOutputParser` and `scsInstaller`. C# named arguments must match parameter names exactly, so the old names here no longer resolve and compilation fails. The fix is to rename the named arguments in the factory to match. I keep named arguments rather than switching to positional ones, because they guard against swapped parameters of compatible types.

Nothing else in these calls changes. `securityService`, `logger`, `signedBinaryChecker`, `certificateService` and `tlsProfileService` stay the same. I should search for other call sites and tests that construct these classes with the old names, since they would break the same way. The build compiling is the main check. A test that resolves the composed services from the factory would confirm that the wiring still produces working instances.